The portal's controllers ask for rate-limit policies by names such as LoginPolicy, HeavyOpPolicy, UploadPolicy, PublicFormPolicy, KioscoPolicy and RpaPolicy, but nothing ties those names to the portal's own rate-limit rules. Every controller policy should resolve to a defined rule, and rejected requests should carry a recognizable marker header. The module also has to move from the SynoBex namespace to EnlaceComercialPro, along with the rest of the project.

ReglasSeguridadPortal holds pure, IO-free security decisions. It probably already has a Politicas table of limits keyed by rule names such as "login", "exportacion", "archivos", "contacto", "registro", "api" and "agente", with each Limite made of permits, a time window and an optional path prefix. The controllers use a different vocabulary, so registration (probably SeguridadPortalRegistro.AgregarLimitesPeticiones, called from the new Arranque sequence) has no single place that says which rule backs which policy name. I'll add a read-only map from controller policy name to rule key in this same class, so it stays testable without a server. Renaming the attributes on every controller would also work, but it touches far more files and throws away names that describe intent. Giving each policy its own limits would let them drift apart.

Several policies share a rule. HeavyOpPolicy and HeavyDownloadPolicy both map to "exportacion", and KioscoPolicy and AsistGuiaPolicy both map to "api". Whether they also share counters depends on how registration partitions them, and that still needs a look. I'll also define the rejection header name and its value ("1") here so the limiter and any clients agree on them.

The namespace moves to EnlaceComercialPro.Modulos.Plataforma.Servicios, matching the sibling rule classes. Anything that imports the old namespace has to follow.

A test should check that every value in the map is an existing key in Politicas. It should also pin down the header constants.